The grid control for the examination document pack sets a note's type with a bare number. Elsewhere in the same surface code, field, date and user-type checks also compare against raw integers, or go through GetHashCode calls on enum members. This makes the intent hard to read and easy to get wrong. Values should be expressed through the named enumerations already in the project, without changing behaviour, and redundant casts should be dropped.

Right now, when this grid saves a note, it assigns oNote.typeId = 1 in two places: the add-note handler that also reads ddNoteCustom, and the field-level note path that sets fieldName from hfFieldNameNote. Nothing at either site says what 1 stands for. pNums already has a NoteType enumeration, and 1 is probably its UserGenerated member, so I'll write (int)pNums.NoteType.UserGenerated instead. Before doing that I still need to confirm the member's underlying value really is 1, because the stored value must not change. The same grid's options getter loops over GetTypedByCriteriaSpecific with oSurfaceGridOptions as the typed loop variable and then casts oItem back to that same type on assignment. That cast does nothing, so I'll drop it.

This belongs to a wider cleanup of the examination document pack controls. In the related code, GetHashCode() calls on enum members become plain (int) casts, and literals for field types, date types and the candidate user level are replaced with their named members. I prefer the explicit cast over GetHashCode. It reads as a conversion, and it doesn't rest on an implementation detail of GetHashCode. Behaviour should stay identical, so the test worth pinning is that notes saved from both paths still persist with the same typeId.